The splash screen needs to put the app's version number into the headers every call carries. Today the version-tracking interface only exposes version data as properties, while the splash code expects to ask it for the version number directly.

The version-tracking interface in Jalvitor.Udb.Mobile.Core.Interfaces.General exposes CurrentVersion, CurrentBuild, PreviousVersion and related values as getter-only properties. The splash's start, which builds the UserAppVersion header alongside UserInformation and Brand, wants a method call that returns the app's version number. The interface has no such member today, so that code has nothing to call. I'm adding GetVersionNumber as a default interface method that returns CurrentVersion. The app's version number is simply its current version, so there is nothing new to compute. A default body means existing implementations don't have to change. This matches how the sibling interfaces gain DeviceInformation and BrandString in the same work.

One edge case: GetVersionNumber inherits whatever CurrentVersion returns, including null or an empty string, and I am not guarding against either. A test should pin down that, for an implementation that overrides only CurrentVersion, GetVersionNumber returns exactly that value. It should also check that an implementation's own override of GetVersionNumber takes precedence.